The perching behaviour for the player has no end-to-end coverage. When the player drops onto a post that has a perch point, it should settle into the perching state, with its perching motor active and holding it on the point. The perch point should raise its signal, and the player's collision tracking should report the post top as its latest ground contact. A jump should then leave the perch with the recovery jump, and the signal should drop. Without a scene-level test, regressions in any of these pieces go unnoticed. A test is wanted that pins the whole sequence down.

The test class already builds scenes from JSON through SceneRun, with a shared PlayerObjects template. Other tests use Find and Get to inspect objects after stepping frames. Nothing yet checks the perch path. I want a new test at the end of the class that builds a scene where the player starts above a post and falls onto it. I rework the template with string replacements: the start position moves to [3, 4, 0], and the plain PlayerController component is swapped for three things. Those are a CollisionTracker, a PlayerPerchingMotor, and a PlayerController whose StateMotors maps the Perching state to that motor. The post is a BoxCollider whose top sits at y 1.5, plus a PlayerPerchPoint that sends the signal "perched". I choose string replacement over a new template because the other tests probably rely on the template as it is. The exact replaced substrings must match PlayerObjects, which I still need to check.

For signals I attach a listener through SharedTrigger.ListenForSignal on the perch point and record the values it gets. After 80 frames the player should have fallen and perched. I assert that ControllerState is "Perching" and that ActiveMotor's type name is PlayerPerchingMotor. The player should be within 0.05 of (3, 1.5, 0), and the signal list should be exactly {1}. The tracker's most recent ground contact should sit at y 1.5, checked to one decimal place. That check matters because landing on the perch has to register as ground, not just a motor snap.

Action1 is scripted for frame 90. After 15 more frames the jump has fired and had a few frames to lift. I expect state "Default", a y above 2, and signals {1, 0}, meaning exactly one on and one off with no repeats.

Edge cases worth pinning are timing and counting. Frame 80 must come after landing but before the input at frame 90. The thresholds are loose, but they prove the recovery jump actually gains height rather than the player just dropping off. Checking the full signal sequence also catches a perch point that fires every frame. Nothing else needs to change if these components already exist as named. If the test fails on lookup, the type names are the first thing I check.